The map 5 settings controller runs its end-of-level sequence through a chain of methods called abc, abc1, abc2, abc3, abc4 and abc5. These names say nothing about what each step does, so following the timed chain means opening every method. Please rename them so each name says what the step shows: the dark background, the first text, Text2, Text3, the horizontal line and the click_goodgame button. The on-screen sequence, its timings and its behaviour must stay exactly the same. Only the names, and comments that refer to them, should change.

The sequence starts by making click_goodgame fully transparent with iTween.FadeTo and then calls Invoke("abc", 0.1f). abc fades in bg_den_m5 with FadeFrom over 0.16 seconds, activates it, and invokes abc1 after 0.25 seconds. abc1 handles the text and the "sound_small text showup" sound, then schedules abc2 at 1.5 s, abc3 at 2 s, abc4 at 3.5 s and abc5 at 4 s. abc2 and abc3 activate Text2 and Text3 under Canvas_abc. abc4 finds an object through bg_den_m5 and activates it. abc5 works on click_goodgame. The names give no hint of any of this. I'll use short Vietnamese verb names ("hien" meaning show) to match the existing object names like bg_den_m5 and click_goodgame: hien_bg_den, hien_text, hien_text2, hien_text3, hien_duongngang for the line, and hien_click_goodgame.

The risk is that Invoke looks methods up by string at runtime. If a string and a method name drift apart, nothing fails at compile time; Unity only logs a warning and the sequence silently stops at that step. So every Invoke literal has to change together with its method declaration. I also need to update the comment on the initial transparency step, which mentions abc5 by name. An obvious alternative is switching to nameof or coroutines to get compile-time checking. That would change more structure than this rename needs, so I'm keeping the Invoke calls as they are.

Other things to check: these are private methods, so outside callers are unlikely. Still, something could call them by name, through SendMessage, an animation event or a UI event set in a scene or prefab. Those are string-bound too and would break quietly, so I should search the project assets for the old names. To test, I'll play map 5's ending and confirm each element appears at the same delays and the button fades in last, with no missing-method warnings in the console.